The eye tracker discovery code reads each tracker's display area and asks whether it can store one. The connected-tracker interface, which opens trackers through the stream library, offers neither. Discovery needs to read, write and query display-area support there, so configuration can show and save screen setup.

The connected-tracker interface in this namespace exposes track box, geometry mounting and tracking control. Every call throws TobiiApiException when the tracker refuses it. Discovery already calls eyeTracker.GetDisplayArea() and eyeTracker.IsXConfigWritable(), but the interface has no such members, so those calls fail against it. I am adding three members: GetDisplayArea, SetDisplayArea and IsXConfigWritable. The first two use the DisplayArea type from Tobii.StreamEngine.Net, which needs a new using. Discovery already works with DisplayArea, and a ready type with three corners is simpler than passing the raw tobii_display_area_t struct around.

The stream-engine implementation converts between Point3D and TobiiVector3. Going from double to float loses precision, which is acceptable at millimetre scale. IsXConfigWritable is backed by a capability query for a writable display area. It should report false, not throw, when the capability is unsupported. Other implementers of the interface, such as test doubles, probably also need these members. A test should check that a set followed by a get round-trips all three corners, and that refusals surface as TobiiApiException.